When editing the equipment and waste lines of a ZSEiE document, several grid columns expect the user to type free text: the transport mode, the source of the waste, the unit, the warehouse and the vehicle registration number. Typing leads to typos and to values that do not match what the rest of the system knows. These columns should offer drop-down choices. Transport should come from the known transport kinds, source from the known origins, and unit should be kg or Mg. Warehouses and vehicles should be the ones actually recorded in the database.

The form's designer-style setup already assigns the main views and wires the WidokListy_Sprzet handlers. The combo-box repository editors for the line columns probably exist but are created empty, so the user gets nothing to pick from. The fixed choices do not depend on the loaded document, so I fill them once in the constructor setup. Edytor_Sprzet_Transport and Edytor_Odpady_Transport get the values of Allemex.Dodatki.RodzajTransportu through AddEnum. Edytor_Sprzet_ZrodloPochodzenia gets the names of ZrodloPochodzeniaOdpadu, and Edytor_Odpady_Jednostka gets "kg" and "Mg". I still need to check that the bound properties accept the enum value or the name string I am giving each editor.

Warehouses and registration numbers come from the database, so they belong in the loading code that has the unit of work kou. They cannot go in the static setup. There I clear the items before adding, so that reloading does not duplicate them. The vehicle list puts an empty entry first, so that "no vehicle" can be chosen, and it drops duplicates. A test should check that each editor has the expected items and that a second load does not double the lists.